The bulk-download code in another class of the XssCache namespace needs the instance storage client and the XSS file-path helper from XssCacheBase, but it cannot reach them and its call does not match the method's parameters, so it fails to build. It should build and use the shared helpers rather than copies of them.

Today GetInstanceXssClientAsync and XssFilePath on XssCacheBase are protected static, so only derived types can call them. The bulk-download caller invokes XssCacheBase.GetInstanceXssClientAsync with CoreState as an extra first argument, but the method only takes an XssCacheControl and a callback. I need that caller to drop CoreState and pass just _instanceCacheControl and the callback, and the helpers need to be reachable from it. It is probably not a subclass. Making the helpers public would expose them outside the assembly for no reason. Copying the client-acquisition logic would let the two paths drift apart. An overload that takes CoreState adds nothing the method uses. So protected internal is the narrowest option: same-assembly callers and subclasses can use them, and the signatures stay as they are.

Two edge cases carry over unchanged. A null cacheControl means onComplete is never called, so the bulk-download wait loop must not be handed a null _instanceCacheControl. XssFilePath dereferences cacheControl.CacheID without a null check. Other callers that still pass CoreState need a look. A test should show the bulk download gets a client and its completion callback fires.